Tip text lookups across the UI use bare numeric string-dictionary ids such as 785 and 786. These numbers say nothing about which message they fetch, so the code is hard to read and easy to get wrong. Each lookup should name its message by meaning rather than by a raw id.

In HomeMainTroopBtn, when the building can't be used, the tip comes from Table<StrDicField>.GetField with a literal 785 or 786. 785 applies when Player.PlayerBase.muLevel is below field.mPlayerLevel and is formatted with the name and the required level. 786 applies otherwise and is formatted with the name only. The inline comments are the only hint of what each id means. The same pair of ids is repeated in the gem, ship and equip buttons and in SpaceFlightMainUI, and other screens use their own bare ids.

I'll refer to these ids through named members of the STRDIC_TYPE enum, cast to int: BuildOpenByPlayerLv for 785 and NotBuild for 786. The int values must stay exactly the same, or the wrong text will show or the format arguments won't match. The branch conditions and the string.Format arguments don't change. A check worth adding is that each named member resolves to a StrDicField whose placeholders match the arguments passed: two for the level tip and one for the not-built tip.